The altar's hero/soul chooser no longer lines up with how the rest of the altar code reaches the shared altar state and how hero-choose items are typed. The other altar screens read the hero list, soul list and current selection through the altar frame's single live instance, but the chooser still goes through an older static data holder and old item-type constants. The chooser should read the same altar state as everything else and tag its hero and soul rows with the item types the choose item now expects, so lists, selection marks and the "selected/needed" count stay consistent and the project builds.

Right now the chooser wrapper pulls everything from HeroAltarFrame.s_heroData: InitHeroList gets GetAltarHeroList, InitSoulList gets GetAltarSoulList, and both SetSelected and SetSelectedNumber read m_selectedIcons from it. When it creates items it stamps hero rows with HeroChooseItem.HERO and soul rows with HeroChooseItem.SOUL before calling InitHeroChooseItem. The altar frame wrapper, which opens this chooser, is moving its own reads of the same lists and the reset cost onto HeroAltarFrame.Instance, and the hero-choose and mystery-shop frames are being reached through their own instance accessors. If the chooser keeps using the static holder it is, at best, reading a different path to the state the main altar screen writes, and probably it will not compile once that holder goes away.

So I will point every read in this wrapper at HeroAltarFrame.Instance: the two list getters and both m_selectedIcons reads. I am not touching HeroAltarFrame.s_needNum; it is still read statically for the "2/6"-style label, and nothing I'm relying on says it moved. An alternative would be to keep a local alias or shim under the old name, but that would leave two ways into the same state, which is the inconsistency I want gone.

For item types, HERO and SOUL give way to HeroChooseItem.ImageTypeAltarCloud for heroes and ImageTypeAltarMaterial for soul fragments. I am inferring from the names that these are the altar-specific image types the item now branches on; I still need to check HeroChooseItem to confirm that the cloud type renders a hero and the material type renders a fragment, and that SoulNumberSet still behaves for the material type since soul rows call it right after init. Sorting with DefaultHeroComparison and DefaultSoulComparison and the dicItems bookkeeping stay as they are.

Edge cases: Instance must already be alive when the chooser opens; the main wrapper only opens it after reading the lists through Instance and finding them not both empty, which suggests it is, but I should confirm lifetime. A test should check that the chooser's hero and soul rows come from the same lists the altar frame reports, that hero rows get the cloud type and soul rows the material type, that rows in m_selectedIcons show as selected, and that the label reads the selected count over s_needNum.